Several source files across the client and feature plugins declare `using` directives for namespaces they no longer reference. The unused imports clutter the files, trigger IDE warnings and create false dependencies between features. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports a batch of Solrivex namespaces: icons, navigation, the navigation service, the social service, the unit service, the tile controller, the game page controllers and shared logging. It also imports `Pulse.Widgets`. The remaining code appears to need only System, `System.Collections.Generic`, LINQ, the common services and util, the shared utils, MetroLog, Newtonsoft.Json, `Pulse.Scene` and the `Point`/`Size` aliases. I am dropping the unused directives rather than keeping them "just in case", because each one suggests this file depends on another feature when it probably does not.

The main risk is that a removed namespace still supplies an extension method or a type. If so, the next build fails, or resolves to a different overload, though the aliases stay. So the real check is a clean compile of every touched project, alongside the similar cleanups in the other plugin files. No runtime test applies. An ambiguity between `Pulse` types and same-named types elsewhere also needs a look.